The component lookup and conversion helpers can only be called in the long static form, such as passing a GameObject and a scope to ComponentHelper.GetSingle. Call sites across the schematic nodes and components are verbose and hard to read. I want to call these helpers directly on the value, for example on a GameObject, a list of GameObjects, a scope value or any object, and keep the existing static calls compiling and behaving exactly as before. The helper file also needs to build against types in the VeldaRia.Makinom.UI namespace as the surrounding code is reorganised.

Right now ComponentHelper is a static class of plain static methods. IsAlive, ToGameObject, ToVariableHandler, ToContent and ToTextCodes take an object. The Get, GetSingle and GetAll overloads take a GameObject or a List<GameObject> together with a ComponentScope, a ComponentScopeSingle or a component name. IsSingleScope and FromSingleScope work on the scope enums, and GetFirstContent and GetTextCodes round it out. Every caller has to name the class and pass the receiver as the first argument, which clutters the node code. That code is already being touched to qualify pooling and game access through the static Maki import.

The most direct fix is to make each of these methods an extension method by marking its first parameter with this. That keeps the method bodies, names and overload sets unchanged. Existing calls like ComponentHelper.GetAll<SceneObjectComponent>( gameObject, scope ) inside GetTextCodes still compile and resolve the same way. I could add a separate wrapper class of extensions, but that would duplicate every overload and its documentation and invite the two copies drifting apart. Converting in place is simpler.

I need to check overload resolution once these become extensions. The two Get<T> overloads on List<GameObject> differ by the enum type of the scope, ComponentScopeSingle against ComponentScope, so they stay unambiguous. Get<T>( GameObject ) with its Component constraint differs in arity from the scoped Get<T>. GetSingle<T> and GetAll<T> have non-generic name-based twins that take an extra string, so that is fine too. The object-typed extensions will appear on every value, including GameObjects. ToGameObject on a GameObject simply returns it. Whether another extension class in the project already defines IsAlive, ToContent or similar names on object still needs a look, because that would make call sites ambiguous.

Null receivers need care, because x.IsAlive() reads like an instance call but runs with x null. IsAlive already handles null, and per its comment a destroyed Unity object counts as not alive. Get, GetSingle, GetAll and GetTextCodes all guard against a null GameObject or list. GetFirstContent is the exception. It loops over list.Count without a null check, and its comment says the list must not be null. The extension form makes calling it on a possibly null list look harmless, but I am not changing that behaviour here, so callers still must not pass null.

The file also needs the VeldaRia.Makinom.UI namespace imported. Some types it touches, probably the content or navigation types mentioned in its comments, are resolved from there after the reorganisation. Other files get the same import. The surrounding edits replace the old Maki, Maki.Pooling and Maki.Game usings with a static import of VeldaRia.Makinom.Maki and qualify Pooling.ObjectLists, GameObjectLists and Interactions. VariableHandler is now referenced from VeldaRia.Makinom rather than the Components namespace. Call sites can switch to the extension form gradually, and none are forced to.

A test should show that the static and extension forms return the same results for the same inputs across the four single scopes and the All scopes. An All scope passed to GetSingle should still give null, and a single scope passed to GetAll should still give null. A null GameObject receiver should give null or an empty list as before, and IsAlive on null or a destroyed object should give false. FromSingleScope and IsSingleScope called as extensions should map the scopes the same way.